The theory test on companion piece knowledge creates a "commander" player GameObject on every case and never destroys it. These players stay in the shared Unity-like world, so they can leak into other tests that share that world. Each case should clean up what it creates.

Today CompanionKnowsAPieceFromGlobalOrCommanderKnowledge restores CompanionKnowledgePolicy.KnowsAllRecipes in its finally block. The Player it builds with new GameObject("commander").AddComponent<Player>() is left alive. The theory runs once per data row, so every row adds another commander to the world. A new start test drives the host's frame loop and world, which are process-wide. Leftover players from this test could probably confuse anything that looks for players or counts objects there.

I'll declare commander as null before the try and assign it inside. The finally block then destroys commander.gameObject with DestroyImmediate. Immediate destruction is right because the test doesn't tick frames, so a deferred Destroy might not run. If piece creation or anything else throws before commander is assigned, the null check skips the destroy. Restoring KnowsAllRecipes still comes first, so the policy reset happens whatever state the player is in. The pieces made by MakePiece probably need the same cleanup, which I should check.